The durian boss's hard-mode bonus to bullet count and bullet speed stacks every time the boss is initialized again. After repeated inits the emitter fires far more and faster bullets than the current hard-mode degree calls for. The bonus should reflect the current degree only, however many times init runs.

Right now the init path reads HardModeDegree and adds multiple / 5 to emitter.bulletCount and multiple / 5f to emitter.speed in place. Nothing records what was added earlier, so each extra init, for example when the boss object is reused, piles another bonus on top. The method already expects to be called more than once: it unsubscribes SpineEvent before subscribing again. The emitter tweak is the one part that is not idempotent.

I'll keep the last bonus I applied in two fields, appliedBulletBonus and appliedSpeedBonus. On each init I subtract them, work out the new bonus, store it, and add it back. I could instead cache the emitter's base values in Awake and reassign from them. That would undo any other code that changes the emitter, though, while subtracting my own delta leaves those changes alone. The first init subtracts zero. If the degree changes between inits, the result follows the new degree. A test should init twice and check that bulletCount and speed equal base plus one bonus. It should also cover a degree change between the two calls.